The inbox and statistics screens each spell out the same strings by hand: the "dd MMM yyyy" date format sent to the service and shown in the date pickers, the page titles such as "Proposal Secretary-Circle" and "Tension Secretary-Circle", and the page names compared when update messages arrive, such as "Tension Details". Pages recognise each other only by exact text, so one typo or a reworded title quietly breaks navigation or reloads. I want each of these values defined once and shared by every page, with the app behaving exactly as it does today.

In the secretary-circle view model, the same date format literal appears in several places. The date-picker reset in the filter list sets FromDateDatePicker and ToDateDatePicker Text to today minus 60 days and today. The initial PostParameters for both the proposal and the tension branch build FromDate and ToDate from DateTime.Now. The filter setup resets the pickers again. The title literals appear when ViewTitle is set in init and in each branch, and again as the fromPage argument passed to ShowViewModel for ProposalInboxViewModel and TensionInboxViewModel. OnUpdateMessage only acts when obj.FromPage equals "Tension Details". The other inbox view models repeat the same pattern with their own titles and sender names, such as "Tension Inbox", "Proposal Inbox" and "Smart Proposal".

The risk is that these strings work as an informal protocol. The service receives the date text, the pickers display it, and inbox pages probably branch on the fromPage they are handed. A message handler reloads only when the sender's name matches character for character. Nothing ties the sender's spelling to the receiver's, so a change in one file breaks another without any error.

A Constants class already exists, since Constants.LoginResponseObj is read here, so I'll put the shared values there: DATE_FORMAT, PROPOSAL_SEC_CIR, TENSION_SEC_CIR and TENSION_DETAILS, plus TENSION_INBOX, PROPOSAL_INBOX, SMART_PROPOSAL and PROPOSAL_OWNER_WISE for the sibling pages. I considered a small helper that formats the 60-day range, because the AddDays(-60) plus ToString pair repeats so often. But the pickers need both Text and Date set together, and some inboxes overwrite only Text from a caller-supplied date, so the call sites differ. A shared format string is the smallest change that removes the duplication without altering that flow. An enum for page names would be stronger, but FromPage and fromPage are strings that cross navigation boundaries, so string constants keep those signatures as they are.

The main edge case is value fidelity. DATE_FORMAT must be exactly "dd MMM yyyy", because the service parses it and the inbox submits picker Text, which can also hold dates passed through as typed. Each title constant must keep the current wording, because it serves both as the screen title and as the identity other pages test against. Formatting still uses the current culture for "MMM". I am not changing that, so behaviour under other locales stays as it is. I'm deliberately leaving TensionOwnerComboBox.Title values, the DropDownTable labels and the PostParameters keys as literals, because they are single-use labels or request keys rather than cross-page identifiers.

Every place that produces or consumes these names has to switch in the same pass. If a sender used the constant while a receiver kept an old literal with different text, the match would fail. So I'll update the tension inbox, proposal inbox and owner-wise statistics models along with this one. Any remaining comparisons elsewhere, such as the details page that sends UpdateMessenger, still need a look to confirm they use TENSION_DETAILS too.

A test should assert that DATE_FORMAT produces the same text as the old literal for a fixed date. It should also check that sending an UpdateMessenger whose FromPage is Constants.TENSION_DETAILS triggers the reload here, while other names do not. Finally, it should confirm that navigating from a circle row hands the inbox a fromPage equal to the title constant the inbox expects.